The fast-fight test waits for the FastFight module to unlock by idling and doing nothing else. Idling is not enough when the hero loses a boss fight. The fail tip stays open, the challenge-boss button is never pressed, and the hero can stay stuck on one stage. FastFight then probably never unlocks within the wait limit, and the test fails for reasons unrelated to fast fight. The test should reach the unlock the way a real player would: play on, dismiss the fail tip and challenge the boss again. That way it fails only when fast fight itself is broken.

Today the stage-twenty test already plays like a person. It runs up to 300 rounds of "wait 10" and a "show" after each. When StageFailSoftTip appears, it clicks StageFailSoftTip/bg/btn_confirm. When btn_challengeBoss appears, it clicks FightWindow/ChallengeBossState/btn_challengeBoss and records that a retry happened. The fast-fight test has only a bare loop of up to 100 "wait 10" calls. That loop checks whether GuiderManager.Instance.UnlockedModuleList contains ModuleEnum.FastFight, and it never looks at the screen. The unlock probably depends on stage progress, so a single lost boss can stop that test from ever progressing.

I could copy the dismiss-and-challenge handling into the second loop. Instead I'll pull the first test's loop into a static PlayOn helper. It takes a Func<bool> for when to stop and returns whether a lost boss was challenged again. The stage test then calls it with a lambda on hero.CurMaxStage greater than 20 and keeps its assertion that a retry happened. The fast-fight test calls it with the unlock check and ignores the return value. With one copy, a future change to how a person plays on, such as a new popup, happens in one place.

The fast-fight test's limit rises from 100 rounds to 300, since both tests now share the helper's bound. That gives more room, and the predicate is checked before each round, so an early unlock stops the loop just as before. The stage test's stop condition is exactly the inverse of its old loop condition, so its behaviour does not change. The lambda captures hero, which is read after the boot and the first wait, as before. After the loop, the fast-fight test reads User.Me.CurHero and its gold as before.

The tests should continue to pin these points. The stage test should still assert a stage past 20, that a retry happened, and a level of at least 15. The fast-fight test should still show the "not yet open" message before the unlock and then carry on with fast fight once the module is unlocked. That test should no longer depend on the hero winning every boss fight on the first try.